Audio devices need a way to say whether they feed the metronome. Groups should keep that choice and save it with the project. MIDI channel strips and routing endpoints have no metronome sound, so they should always answer no. Setting the value on them should be silently ignored.

Elsewhere in the project, IAudioDevice is gaining a ConnectToMetronome property. ChannelGroup will store it as a serialized "connectToMetronome" value. ChannelRouting2 will return false and ignore writes. ChannelStrip also implements IAudioDevice, so it needs the member too. A MIDI channel carries no metronome sound, so I implement it explicitly: the getter returns false and the setter does nothing. I prefer that to throwing NotSupportedException, which the neighbouring member does. Generic code that loops over devices and toggles the flag should not blow up on a strip. A test should check that setting the flag on a strip leaves it reading false and raises no exception.

In the same file, loopback and filter wiring has to follow other API changes. LoopbackPort now takes its node through SetHandle rather than Attach. The filter is no longer joined through midiFilter.Connect(inputNode); I add it to inputNode.GetChildren(). I should confirm that adding the shared filter to the children list still gives the same parenting. The filter's settings persist across sessions.